The brush converter never shows red. A bound int other than one should produce a red brush, but it always ends up with the normal foreground brush, so that state is invisible in the UI. Ints other than one should show red. Null, true and all other values should behave as they do now.

Null already returns a transparent brush. For any other value, the converter first checks the int case and builds a red SolidColorBrush into resultBrush. It then runs a separate if on whether the value is a Boolean equal to true, which gives MainInvalidBrush. That if probably has an else that loads MainFontForegroundBrush. Because the bool check is a new if rather than part of the same chain, an int fails it and falls into that else, so the red brush is overwritten. The current summary even states that ints end on MainFontForegroundBrush.

I will join the bool check to the int check with else if, so the red assignment is the last word for those ints. An early return would also work, but it would break the single-resultBrush flow the method seems to use. An int equal to one still falls through to the foreground brush. The bool and null paths keep their current behaviour, including the cast of the TryFindResource result. I also need to update the summary. Tests should cover an int other than one (red), one (foreground), true (MainInvalidBrush), false and a string (foreground), and null (transparent).